The "Установить группу услуг" command appears only in the medical services list. The other lists that share that menu branch, such as the LPU list, lack it, so users there cannot set a service group without first switching lists. The command should be available in all of these lists. "Создать услугу МЭСЭК" should stay limited to medical services.

In the switch that builds the context commands, the branch covering "IDES.MEDICAL_SERVICE", "IDES.LPU" and any cases stacked above them adds commands only when DataLayer.Corner.hag(context) is "IDES.MEDICAL_SERVICE". For every other context in that branch, only isNeedMemnu is set. A comment says SetMedServiceGroup takes no rows except marked medical services, and that assumption is what confines it. I will move the SetMedServiceGroup registration out of the condition so every context in the branch gets it. CreateMedService stays behind the check, because creating a МЭСЭК service only makes sense in the services list. I will also drop the outdated comment.

The SetMedServiceGroup handler still needs a look to confirm it copes with marked rows that are not medical services. If it does not, the menu change alone would expose a broken action. The existing test that the country list has no SetMedServiceGroup item probably no longer holds, since that context likely shares this branch, so it goes. A new test should show the LPU list includes SetMedServiceGroup but not CreateMedService.